In the contribution popup, the water chart for a 중권역 representative site draws each monthly value several times, once for every column beyond the first four. A "-999" month should show as a gap in the line. The chart should draw exactly one point per data row and leave a visible gap wherever a month is "-999".

Right now each row in dbData after the header runs an inner loop over j from 0 to tempArr.Count - 4. That loop never uses j, so the same point, with the same short-year label from ConvertYearToShort(tempArr[2]), goes in once per extra column. A five-column row adds one point, but wider rows add duplicates. Missing values go through AddXY(SRT, null). I'm not sure that null actually gives an empty point rather than a zero or some other value, so I'll use DBNull.Value, which the chart's data binding treats as empty.

The fix is to drop the inner loop. Each row then builds its label once and adds a single point: empty when tempArr[columnIndex] equals "-999", otherwise that column's value. I'd rather remove the loop than clamp its bound, because the bound has no meaning. The columnIndex value and the header-row offset stay as they are. A test should feed a few monthly rows, one of them "-999", and check three things: the point count matches the row count, the labels are in the short-year form, and only the "-999" month is IsEmpty while its neighbours keep their values.